The end-of-level tests and their neighbours each restore process-wide game state on their own, and each restores a different part of it. Which workshop level is playing, its loaded data, the cutscene to play and the character played can leak from one test into the next, depending on which class ran first. Every test should start from a new process's state, whatever its class.

Small helpers such as key presses are also copied from class to class. Coverage should grow too: the win screen shows only the title of the level just played, and pausing a running level again, then pressing Escape, resumes it with no menu left holding the keys.

Today EndOfLevelTests hides the base Dispose with its own `new void Dispose()`. It re-lists System.IDisposable so that xUnit calls it, and it puts back `GameController.Instance.playWorkshopLevel` and `EnterPointCutscene.Cutscene`. WorkshopScreenTests and PlayTests use the same pattern but restore `playWorkshopLevel` and `LevelManager.LastLoadedData`. GuiTests restores only the cutscene. So what survives a test depends on which class it is in. EndOfLevelTests plays a workshop level but never clears `LastLoadedData`. No class at all puts back `GameController.CurrentPlayerType`. The `new`-hiding pattern is fragile: a class that forgets to re-implement IDisposable silently skips its own cleanup.

The fix is for EngineTest.Dispose to reset all four values to a new process's defaults before `PlayerLoop.Reset()` and the data folder deletion. Then every subclass drops its own Dispose and the IDisposable re-declaration. I prefer this to adding the missing fields class by class. The state is process-wide, and any scene a test loads can leave it behind, so the cleanup belongs where every test passes through it. To make sure the reset of `CurrentPlayerType` matters, PlayTests should first set it to Ninja, as if an earlier play had chosen it, and then check that choosing the skin gives Common.

`Press` is copied verbatim into EndOfLevelTests, GuiTests, WorkshopScreenTests and PlayTests. `LoadRequestedScene` lives in GuiTests and WorkshopScreenTests, and `Click` lives in WorkshopScreenTests. The two copies of `LoadRequestedScene` differ: one waits 200 frames, the other 100, and only the WorkshopScreenTests one runs 5 frames after loading. I will move all three into EngineTest as protected statics. The merged `LoadRequestedScene` takes the longer wait and keeps the trailing 5 frames, so callers that relied on either copy still get enough time. EndOfLevelTests also has its own `Publish`, which duplicates the workshop publishing helper. I will call `WorkshopPublishingTests.Publish(title, "")` instead. I still need to check that it is reachable from here and that its second argument is the description.

With that helper, `WinAWorkshopLevel` can publish both levels first and then load the workshop lists once. Today it loads, publishes, and then loads again. The first load probably only served the old local helper. If the shared `Publish` needs the lists loaded beforehand, that first load has to come back.

There are two coverage gaps. `WinningShowsTheScoreAndContinueGoesOn` checks that `LevelTitle/Level1` is active, but not that the other titles are hidden. Asserting that `GameObject.Find` returns null for Level0 and Level2 covers that, because Find returns only active objects. GuiTests also has `PauseStopsGameTimeAndBackResumesIt`, which shows the pause screen over the main menu rather than over a level. That is weaker than the running-level pause test here. I will drop it and extend the running-level test instead. After the resume it already checks, Escape should pause again, and a second Escape should resume, with `Time.timeScale` back at 1 and `MenuInputManager.Instance.menu` null so no menu keeps swallowing keys.

The edge case to watch is cleanup order. The new resets must run before `PlayerLoop.Reset()`, while `GameController.Instance` still exists. They must also not throw when a test never loaded a scene. I need to confirm that `GameController.Instance` is safe to reach in that case. I also need to check the classes not touched here for their own Dispose. Any that still hide the base one lose the shared cleanup unless they call `base.Dispose()`.